Change-history entries are grouped by a batch number, but each module draws that number from a different running-number sequence. This customer-update routine uses one, and other modules use sequences named for remarks codes, folder numbers, transaction codes, LDB and so on. Saves in different modules can therefore get the same batch number, so a batch lookup in the change history mixes unrelated edits, and some sequences are also consumed for a purpose they were never meant for. Every change-history batch, in this file and across the other modules, should come from one shared sequence so that batch numbers are unique.

In this routine, lChangeCtr starts at zero. It is filled only when the first difference is found, whether that is EBankAllowed, EmailID, TransEmailID, CellNo1 or CellProvider1. Every later AddChanges call in the same call then reuses it. The value comes from bRunningNumbers().NextNumber with RunningNumbersEnum.eChangeLogAuto. That grouping logic is sound. The trouble is the source of the number. The other modules that write change history ask for a range of enum members, one of them used twice: dbRemarksCode, CorrectionID, rBatchToken, AuditRefNo, ChangeHistory, dBatchID, ChangeHistoryBatch, BlackBox, HistoryNumber, rnRemarkMultiple, LDB, ChangeHistoryBatchNo, FolderNumber, EnuBatchID, ChangeBatchID and mtTransactioncode. These are independent counters, so two saves in different modules can easily produce the same batch value. Anything that reads the history by batch would then merge them.

The fix is to make every change-history writer draw from one dedicated member, ChangeHistoryBatchID. I could instead standardise on one of the existing members, such as eChangeLogAuto, since this file already uses it. But several of these members are named for other jobs, like remarks codes, folder numbers and transaction codes, and they are probably still used for those jobs elsewhere. Reusing any of them would keep the history batches tangled with unrelated numbering. A single member named for its purpose makes the intent clear and keeps the other counters untouched. I am not removing or renaming the old members. Other callers may still depend on them, and that needs a check before anyone touches them.

In this file the edit is narrow. Each of the five lazy draws switches to the new member. The "draw only when the first change is found" behaviour stays, and so does the fallback of lActDate to gWorkingDateOfHO. The other modules make the same substitution. Some draw unconditionally at the start of a save, and some keep a nonzero batch across saves, as bCustomerRemarksColl does. I keep each of those patterns as it is and only change which counter is consulted. The CInt wrappers some callers use also stay.

The edge case that worries me is the sequence's starting value. The new running-number key needs a row to exist or be created, and its first values must not collide with batch numbers already stored in the change-history table from the old sequences. The seed should probably begin above the current maximum batch value there. That needs a look at how bRunningNumbers initialises an unknown key and at the existing data. I also need to confirm that ChangeHistoryBatchID is declared in RunningNumbersEnum. The enum is reached through several qualified paths, such as EnumClass, Enums.EnumClass and Banking.CBS.Enums.EnumClass, so the member must resolve through each of them.

Concurrency doesn't change. Each NextNumber call still hands out one number per request. Now, though, all modules contend on the same counter instead of spreading across many, which should be fine for a running-number table. The lazy draw in this file still means a call with no differences consumes no number. Modules that draw up front still consume one even when nothing changed, as their comments already say.

A test should pin several things down. In this routine, changing several customer fields in one call writes all entries under one batch number, and a call with no differences draws nothing. Two saves in different modules, say here and in bCellProviderMaster, must get distinct batch numbers that both come from the shared sequence. A newly seeded sequence must not reuse a batch value that already exists in the history table.